The per-message Read and Write methods in the ZenvaZaSerializer name the same two values differently in each place. The field number from ReadFieldHeader is called num, field or something else, and the raw command code is called tmp3, tmp, num1, rawCode or code. This makes the generated methods hard to compare, review and keep in step with one another. We want every method to use the same plain, descriptive names for these two values, with no change in behaviour.

In the GS2CMailAddNotify reader, the loop stores the field header in num and branches on num being 1 or 2. Inside field 1 it reads an Int32 into tmp3, switches tmp3 across the known command numbers to set tmp2, and passes tmp3 to ThrowEnumException in the default case. Nothing is wrong with how this works. The trouble is reading it. Other readers and writers do the same thing under field, rawCode, num1, tmp or code, so it is tiresome to check whether two tables really line up. I will rename the header variable to fieldNumber and the raw int to wireValue. The second name matches what the value is: the number as it appears on the wire, before it is mapped to a MessageCommandCode member.

This is a rename only. I will not fold the nested ifs into a switch, touch tmp2 or tmp7, or change the case tables, because any of those would turn a mechanical edit into something that needs real review. Every use has to move together, including the ThrowEnumException argument, or the file will not compile. That is the main risk. The same rename has to be applied in the other serializer methods, in both Read and Write, so the naming is the same throughout. Existing round-trip tests should pass unchanged. A useful check is that an unlisted code still throws and a listed one, for example 303, still reads back to the same member.